A polygon on a chart is not reported as intersecting a rectangle that crosses one of its edges when the rectangle holds none of its corners and starts outside it. It should count as an intersection, so that checks against a screen rectangle find the polygon.

The edge test walks the polygon's edges, from (X0,Y0) to (X3,Y3), against a segment from (X1,Y1) to (X2,Y2). It finds the parameter t on that segment and then u along the polygon edge. Two faults break it. First, u is always found by dividing by X3 − X0, so a vertical edge such as the left side of a square divides by zero and never yields a usable u. Second, the start point is moved to X3/Y3 only inside the branch where t falls in [0,1] and u does not. On every other path it stays where it was, so later edges are measured from a stale start and are not the real edges.

My fix computes u from the Y differences when X3 equals X0, and moves the start point forward at the end of every step. A horizontal edge still uses the X form, and when X3 equals X0 the two ends differ in Y, so the division is sound. The test uses a 100 by 100 square with screen, ul and bbox set. It needs rectangles lying across the top edge and across the vertical left edge, neither holding a corner, plus a rectangle fully outside that must not intersect.